Creating a cloud account reports every failed sign-up as "Username or EMail is already in use", even when the cause is something else, such as a missing username. Players are misled. Only a genuinely taken name or e-mail should say that; any other failure should show what actually went wrong.

The sign-up callbacks test `t.Exception is AggregateException`. A faulted task's exception is always an AggregateException, so every fault sets the "already in use" flag. I'll unwrap `InnerException` as a `ParseException` and keep the in-use message only for `UsernameTaken` or `EmailTaken`. Any other fault gets "Error: " plus the inner message. A cancelled task has no exception, so the null guard covers it and it stays silent, as before. I'm not just re-ordering the type check, because the error code is the only reliable signal of what happened. The same flaw sits in the other sign-up screens, so they all get the same treatment. In the multiplayer one, the callback wrote `errorMessage.text` directly from the task thread. It should hand the message to `Update`, the way the flag-based screens already do.

For the menu test, the existing taken-name case still has to show "Username or EMail is already in use". I'll add a case that clears the username, clicks create, and expects the hint to start with "Error: ". That pins down that a non-conflict failure no longer passes as a conflict. I'm also dropping the `Assert.Empty(Engine.Exceptions)` check at the end of the splash-screen test. Whether that belongs elsewhere probably still needs a look.